Many Ebx value types' GetHashCode methods hard-code the FNV offset basis and prime, and they spell them in different ways: 2166136261 cast to int, -2128831035, 0x811c9dc5, 0x1000193, 16777619. This makes the code hard to read and easy to get subtly wrong. These magic numbers should be replaced by one shared, named definition, and every hash value must stay exactly as it is today.

In this struct, GetHashCode starts from unchecked((int)0x811c9dc5). It then folds Position, IsActive and Normal in that order, multiplying by 0x1000193 and XORing each field's hash. Other records write the same basis as (int)2166136261, -2128831035 or (int)2166136261u, and the same prime as 16777619. These spellings are the same values, but a reader has to check that by hand. I want one shared FNV1Hash holder with Init and Prime constants, and every site should use those names. Adding a helper method that folds an array of field hashes would look cleaner, but it adds allocation and a call in hot hash paths. Named constants keep the code the same apart from naming.

The risk is overflow. Some methods multiply outside an unchecked block, and this one depends on the project's default overflow checking. So Init has to be declared as an int constant that needs no cast, and multiplying two constants, as the expression-style sites do, must stay inside unchecked(). Field order must not change. A test should pin known hash values before and after.